The chat test doesn't open the chat the way a player does. It pushes the chat screen straight onto the menu stack, so nothing checks that the hub's chat button really leads there. The other UI tests (inbox, social, guild war) are moving to reach their screens through the hub's buttons and tabs, and the chat test should do the same.

The test should still check three things. The screen sits on the menus' layer. Empty text sends nothing. "hello" reaches the general room as a regular chat line and clears the input.

Right now `TheChatSendsThePlayersTextToTheGeneralRoom` builds a world and a `RootMeta`, pushes `ChatMenu`, and finds `tf_input` and `btn_send` by name. It dispatches a touch end on the send button, pumps until `ButtonBase.IsSpamDisabled` clears, sets the text and touches again. The `finally` block only takes the root off. Pushing the type directly skips the hub's chat button, so broken wiring there would still pass.

I want the test to get the world, the root and the chat screen through a shared setup that opens the hub and taps its chat button. That matches how the inbox and social tests now use the hub's tabs. The "type text, tap send, wait out the spam lock" sequence happens twice, so it belongs in a small helper that takes the text. Then the empty case and the "hello" case read the same way. Dispatching raw touches twice inline is the alternative the code invites, but it keeps the spam-lock wait as a special case in just one of the two sends.

Because setup moves inside `try`, the root may not exist when `finally` runs. So I take the root off at the end of the success path. In `finally` I reload the design database from "Design/Meta.xlsx", since the chat setup probably changes design data that later tests rely on. How that setup touches the database still needs a look. The test must keep checking that the chat screen's parent is the menus' layer for `ChatMenu`. It must also check that an empty send raises no `ChatMessageSentEvent`, that "hello" arrives as "[RegularChat]hello", and that the input ends up empty.